The agent service leaves admin Active Directory connections open. The user lookup never releases its admin connection. The password-change path releases its connection only when the change succeeds, so a failed change leaks it. Connections should always be released, including on failure, so they do not pile up.

Two paths in the service open an ActiveDirectoryAPI with the domain admin credentials. In the lookup path, SearchUserByUsername runs and the code moves straight on to check searchResult. The adAPI object is never closed. In the password-change path, the user-credential check opens and closes userAPI right away. After that, adAPI is closed only when ChangePassword returns normally. If ChangePassword throws, the admin connection stays open. I will close adAPI right after the search. searchResult is already in hand at that point, and nothing later seems to use adAPI, but I should confirm that before relying on it. I will also wrap ChangePassword in try/finally so Close runs on both success and failure.

I'm choosing try/finally over a using block. I'm not sure ActiveDirectoryAPI implements IDisposable, and the rest of the code calls Close explicitly. A test should force ChangePassword to throw and check that Close is still called. A second test should check that the search path always calls Close, including when searchResult is null.